The panel and folder dialog helpers can only be called as static methods that take the selected explorer item as an argument. Callers want to call them directly on an IScreenDesignExplorerItem, so dialog setup reads naturally at the call site and needs no helper-class prefix.

GetPanelDialogViewInfo and GetFolderDialogViewInfo are internal static methods in the helpers class. Both take the IScreenDesignExplorerItem as their first parameter and build a DialogViewInfo from it. The panel variant also takes isNewPanel and the IScreenDesignService. It uses the content kind to choose the dialog title and which ID set is checked for duplicates. The folder variant creates a NewFolderDialog and its options. The fix is to mark the first parameter with this, which makes both methods extensions. That requires the enclosing class to be static and non-generic, so I need to confirm that it is.

The bodies stay the same and existing static-style calls still compile, so no caller has to change. Callers can move to selectedItem.GetPanelDialogViewInfo(...) when convenient. One edge case: a null item now reaches the method through extension syntax without an immediate NullReferenceException at the call site, so behaviour for null should match the old static call. A test should check that the extension call and the static call return equivalent DialogViewInfo for a panel item and for a folder item.